The game's MonoBehaviour scripts still read like converted UnityScript. They pull in the whole UnityScript.Lang namespace, set field defaults in explicit constructors, and use awkward names and redundant casts. In the Brick script, the initial active state comes from a constructor, a health-ratio local has an unclear name, and the break-particle instantiation carries a needless cast. Clean these up into idiomatic C# so the scripts are easier to maintain, without changing any gameplay behaviour.

Brick currently sets mActive to true in a public parameterless constructor. Unity creates MonoBehaviours itself and frowns on constructor logic. A field initializer gives the same starting value, because the serializer only restores serialized fields and mActive is private and not marked for serialization. So I move the default onto the field and delete the constructor. The same pattern shows up in Ball's FIREBALL_CD and mSpeed and in BallCollisionTracker's mCollisions, so those go the same way. The broad `using UnityScript.Lang;` is redundant because the `Array` alias is the only thing used from it, so I drop it and keep the alias.

In the damage code, the local `aa` holds mCurrentHealth divided by mHealth. I rename it to healthLeft so the 0.5 hard-crack threshold reads clearly. Casting only the numerator to float is enough to keep float division; I must not drop both casts, or the division becomes integer and healthLeft truncates to 0 or 1. The existing comment about mHealth being zero still holds. Instantiate on a Transform prefab already returns a Transform through the generic overload, so the cast on breakClone is probably redundant, as long as mBreakParticle is typed as Transform, which I still need to confirm.

Elsewhere I'm stripping the `new` modifiers on Unity messages, the Boo runtime coercion calls and the temporaries around the velocity writes. A check should confirm that a fresh brick still reports isActive() as true and that the three crack thresholds give the same result for a brick with health 4.